Dialogs are opened by bare numbers throughout the game code: showDialog is called with 1, 4, 7, 13, 17, 18, 37 and others, and the input handlers compare the current dialog against 11, 17 and 42. A reader cannot tell which dialog a number means without looking it up elsewhere, and a mistyped number compiles and silently shows the wrong dialog. I want every dialog call and dialog-ID check in GameCtrl and its callers to say which dialog it means by name. Which dialog appears and how input is routed must stay exactly as it is now.

GameCtrl shows dialogs through showDialog(id, phase). The phase is already a named enum, DIALOG_PHASE, but the id is a raw integer. Some examples: onSessionFailed shows dialog 1, the save-retry path shows 4, invalid input shows 7 in two places, and the transfer-code input shows 17. The completion handlers for announce, change password, reset password, push notification and address book show 37, 43, 39, 45 and 48. The dialog setup code treats id 11 as a special case and sets the first input box to the email keyboard. onInput1 and onInput2 send typed text into m_InputPassword, m_InputMailAdress, m_InputOldPassword or m_InputNewPassword, and which field gets the text depends on whether m_DialogID is 17, 11 or 42.

The trouble is that these meanings live only in comments or in the reader's memory. In several places the dialog number and the phase describe the same thing, for example 17 with RESUMEDATA_INPUT, yet only the phase has a name. The same numbers also show up in other scene managers: 46, 33, 32 and 0 in TitleSceneManager, 33 in StatusSceneManager, 16, 35, 40 and 38 in OptionSceneManager, and 12 in UserRegistDialog. A renumbering or a typo in any one of those places would go unnoticed.

I'll use a DIALOG set of named ids and replace each literal with its name. The names are USER_REGIST_SUCCESS, REGIST_INPUT, SESSION_ERROR, CONNECT_FAILED_FORCE, RESUME_DATA_COMPLETE, RESUME_DATA_INPUT, INPUT_ERROR, CHANGE_PASSWORD, ANNOUNCE_COMPLETE, CHANGE_PASSWORD_COMPLETE, RESET_PASSWORD_COMPLETE, PUSH_NOTIFICATION_COMPLETE and ADDRESS_BOOK_COMPLETE. Each name must carry exactly the value the number carries now. I could instead add one wrapper method per dialog, such as showSessionError(). That would multiply small methods, though, and the comparisons in onInput1 and onInput2 would still need the ids. Named constants fix the call sites and the comparisons the same way.

There is one detail I have to settle. If DIALOG is a plain enum, then showDialog's parameter, m_DialogID and the dialog_id comparison would need to take that type, or casts would be needed everywhere. Int constants in a static class keep the current signatures, and both the int comparisons and the callers in other files keep compiling. I'll check what DIALOG is and how showDialog and m_DialogID are declared, and keep the two consistent. Dialog 4 is used for the save retry under the name CONNECT_FAILED_FORCE, and I need to confirm that this name really maps to 4 and not to a nearby value.

Outside this file, every caller that passes a literal should switch too, so the numbers don't linger in half the code. That covers PresentBox, AnnounceBox, ShopTuneUpManager (29 becomes NOW_REGISTED), OptionSceneManager, TitleSceneManager, UserRegistDialog and StatusSceneManager. The block comment above the input handling still explains things in terms of 17, 11 and 42. It stays accurate as long as the values don't change, but it should probably be reworded to use the names at some point.

Behaviour must not change at all, so a check should pin each name to its old number: SESSION_ERROR is 1, CONNECT_FAILED_FORCE is 4, INPUT_ERROR is 7, REGIST_INPUT is 11, and so on. It should also confirm that onInput1 still fills m_InputPassword under the transfer-code dialog and m_InputMailAdress under the registration dialog. A quick manual run through the transfer-code flow, including a bad password that must reach INPUT_ERROR, would catch any mismatched value.